The card reader has two problems. In card-ID mode it never reads anything from the card: every swipe returns the hex text of a zero value, so all cards look the same. The device is also opened on every read and never closed, so each later read overwrites the handle and leaks the earlier one. The wanted behaviour is that card-ID mode returns the real card serial, and that the device is released after each read. The same release should apply to the second device operation further down the file.

Today the read method calls ConnectToDevice on every call, which stores a handle in icdev, and nothing ever closes it. The comment before the connect call says this outright. In the CardID branch, writeValue is still the initial 0 when BitConverter.GetBytes(writeValue) goes into ReadCardID, so the result is always the four zero bytes in hex and never depends on the card. The fix for the ID is to search for the card with rf_card(icdev, 1, out snr) before the switch, but only when CardReadMode is CardID. If rf_card returns nonzero, I set msg to "寻卡失败!rf_card error!" and return an empty string. Otherwise I truncate snr to UInt32 and store it in writeValue, so the same ReadCardID call gets real bytes. Keeping the existing switch, and not reshaping ReadCardID, keeps the change small. I will update the comments on the connect call and in the CardID case so they describe the new behaviour.

For the leak I add a finally block that calls Close(). It runs on normal returns, early error returns and the catch path. The operation around line 446 already has a try/catch that returns false, so it gets the same finally. One thing still needs a look: the early return when connecting fails also passes through Close(), so Close() must tolerate a handle that was never opened. A test should check that two different cards give different, nonzero IDs, that a failed rf_card returns an empty string with the message set, and that repeated reads do not keep handles open.